In two callout scenarios the suspect behaves wrongly. In one, the armed suspect gets out of the car and then is told to chase the player by vehicle while on foot. In the other, a suspect given a melee weapon tries a vehicle chase. Both should behave believably.

In the first branch, Person_01 leaves Vehicle_01 with the door open, waits for that to finish, and gets a random weapon. Then ChaseWithGroundVehicle is called against the player while the ped is still standing outside the car, so the vehicle chase probably can't play out as intended. The second branch, in the melee scenario, does the same exit and gives a melee weapon. A vehicle chase makes no sense with a bat or knife.

For the armed case I keep the vehicle chase but make the ped get back in first. I call EnterVehicle on Vehicle_01 with seat -1 (probably the driver's seat) and wait for completion before starting the chase. For the melee case a foot fight fits the weapon, so I replace the chase with FightAgainst on the player. Edge cases still worth checking in game: the vehicle being destroyed or blocked before the ped re-enters, since WaitForCompletion could then stall the callout thread.